The protobuf message classes in GalriVo.Inverse, including ReplyInheritCodeSchema, are written by hand in a terse auto-property style. They don't match the shape protobuf-net's generator produces, they aren't marked serializable, and they can't carry unknown fields. We want every message class to follow one generator-style layout that keeps unrecognised fields across a round-trip, while the wire contract stays exactly as it is today.

Right now ReplyInheritCodeSchema has two auto-properties. InheritCode is tag 1 with DefaultValue("") and an initializer to "". RemainTime is a uint on tag 2 with no DefaultValue and no explicit DataFormat. The class doesn't implement IExtensible, so any field the server adds later is dropped when the message is deserialized and sent back. I'm moving it to the generator layout I'm using across the namespace: `[Serializable]`, implementing `global::ProtoBuf.IExtensible` through a private `extensionObject` and `Extensible.GetExtensionObject`, and backing fields behind explicit get/set properties. I could keep the auto-properties and only add the interface, but then the classes wouldn't match each other or regenerated output, so I'm going with the full form. I'm using fully qualified `global::` names throughout, which lets me drop the using directives.

Tags and names stay as they are, and so does the "" default for InheritCode. I'm stating `DataFormat.Default` for the string and `TwosComplement` for the uint, which I believe are the protobuf-net defaults for those types. RemainTime gets `DefaultValue(default(uint))`, so a zero value is probably omitted on write; it should read back as zero either way. A test should round-trip both fields, including zero and empty values, and confirm that an unknown tag survives a deserialize/serialize cycle. The other message classes in the namespace get the same conversion.